The server reachability checks for the care plan server and the database server throw when the host cannot be reached, for example on a DNS or connection failure. They should report the server as unavailable and log the failure instead of letting the exception escape and crash or disrupt the caller.

Both check methods create an HttpClient, build a Uri from CAREPLAN_SERVER or DATENBANK_SERVER, and await GetAsync. They return based on response != null and IsSuccessStatusCode. That covers an HTTP error status, but GetAsync does not return a response when the request itself fails. On a connection refusal, a name resolution failure or a timeout it throws, probably an HttpRequestException or TaskCanceledException. The exception then goes up to whoever awaits the check, even though the method is meant to answer "reachable or not".

I'll wrap only the GetAsync call in a try/catch on Exception. In the catch I log through _mitaroLogger.Error with the message and the exception, then return false. That treats a transport failure the same as a non-success status. I'm catching broadly because every failure here means the same thing to the caller: the server is not usable. I keep the existing null and status handling as it is. The same fix goes into both methods. A test should point each check at an unreachable address and assert that it returns false without throwing, and that an error is logged.